The serial identification request is wrong. Whatever command string is given goes to the device as ASCII characters, so the device never gets a real read of its identification registers. Its identification reply also carries no CRC, so the receive path never treats it as a frame. It just piles up until the buffer is thrown away. The result is that a serial connection never learns which product is attached. It should send a proper request for the five identification registers, pass the reply on before polling starts, and then show the product, its limits and the connected state.

Today BuildCommand turns its string into ASCII bytes, puts the slave address in front, adds a CRC-16 and returns the frame. A device that expects a binary function code, register address and count cannot make sense of that. On receive, any buffer that fails IsCrcValid is kept, and it is dropped only once receivedLength passes 255. The identification reply has no CRC, so it never reaches ParseDeviceInfo. The device therefore stays unidentified, and loadCalibrationValue, which finishes the connection, probably never gets called on the serial path.

I will make BuildCommand read its argument as hex pairs, so callers write exactly the bytes they mean. An empty string will stand for the default identification read, function 03 from register 0x0000 for 5 registers. The slave address and CRC are still added around the bytes. I prefer this to keeping the ASCII encoding and special-casing the identification request, because one format for every command is easier to reason about. The catch is that an odd-length string would silently lose its last nibble, and a non-hex pair will throw from Convert.ToByte. Callers need checking.

On receive, I will accept a buffer that fails the CRC check only in one case: we are not yet serial-connected, not in isMoreMode, and the length is exactly 10 or 13, the sizes I expect for the identification reply. Such a buffer goes to DispatchDeviceFrame at Send priority, the same way valid frames are handed on, and the count is reset. Guarding on isSerialConnected matters: once polling runs, a partial 10- or 13-byte chunk of a normal frame must keep accumulating rather than be mistaken for identification. Anything else still falls through to the over-255 drop.

The existing product-limits routine only resets test values and stores maxVoltageValue and maxCurrentValue. I will rename it ResetTestValues and build a new ApplyProductLimits in this file that calls it, then UpdateConnectionState and UpdateDeviceInfo. The identification path probably needs that whole sequence too, not just loadCalibrationValue, which shrinks to ApplyProductLimits followed by the brightness read. Every other caller of the old name needs a look so none of them picks up the extra UI updates by accident. Tests should pin down these cases. BuildCommand("") must produce the slave address, 03 00 00 00 05 and a correct CRC. A 10- or 13-byte buffer without a CRC must be dispatched before connection and left to accumulate after it. A buffer over 255 bytes must still be dropped.